The IntelligentAI class converts the car's forward speed from metres per second to miles per hour in three places by multiplying by a bare literal, 2.2369363. This happens when scaling lead distances, when ramping the search distance for cars ahead, and when computing target acceleration. A repeated magic number is hard to read and can drift out of sync with the conversion used elsewhere. I want these conversions to use the project's shared metres-per-second-to-mph conversion on BaseCar, so there is one source of truth and the same behaviour as today.

IntelligentAI takes speeds in metres per second from car.SpeedForwards or actualCar.SpeedForwards and multiplies them by 2.2369363 wherever it needs miles per hour. There are three such spots. One clamps against ForcedTopSpeed and feeds Mathfx.Linstep between 120 and 180 to shorten each cache.leads entry's distanceAhead. One takes the absolute speed against speedMPHAtMaxSearchDistance to build the search range passed to Director.Instance.FindCarsAhead. The last compares against targetSpeedMPH to choose the acceleration sign. The literal carries no meaning of its own, and a reader has to recognise it as the m/s-to-mph factor.

I'll replace each occurrence with BaseCar.mpsToMph. The code already references BaseCar, and keeping unit conversions next to the car type makes sense. I'd rather not declare a private constant in IntelligentAI, because that would just move the duplication. A helper method wrapping the multiply adds indirection for no gain. I still need to check that BaseCar.mpsToMph exists and holds the same value, 2.2369363. If it is slightly different, the thresholds at 120/180 mph and the search ramp would shift a little. Since nothing else in this file changes, the constant has to already be defined there, or be added to BaseCar separately.

The change should not alter behaviour. Mathf.Abs still applies only in the search-ramp calculation, and Mathf.Min against ForcedTopSpeed stays as it is. A test should pin down that, for a few fixed speeds, the lead distanceAhead values, the search distance range and the sign of the acceleration match what the literal produced. It should also assert that BaseCar.mpsToMph equals 2.2369363 within float tolerance.